Our dialogs and extension panels still build their buttons and check boxes from the old WelrevexStyle control set, but the styled control library the application now uses is MaximStyle. The CMODAdvUI designer code, among others, should create MaximStyle controls so that the whole UI uses one control family and can drop the old dependency.

In the CMODAdvUI designer's InitializeComponent, m_ButtonErase is created as a WelrevexStyle.WelrevexButton and m_CheckBoxMultiPageOp as a WelrevexStyle.WelrevexCheckBox. The partial class that goes with it declares those fields with the same types, resolved through a `using WelrevexStyle;` directive. The fix is a straight type swap to MaximStyle.MaximButton and MaximStyle.MaximCheckBox. I keep the fully qualified names in the designer file rather than relying on a using, since that is how the surrounding designer code already names its controls. The other lines here, the TelneVo.Library.GUI panels and the plain WinForms labels and tooltip, are left as they are.

The declarations and instantiations must change together or the build breaks, so the companion file needs both the using directive and the field types updated. The same replacement runs through LDCTL, BatchCmds2, the module list and read dialogs, and the Release GUID tool. I still need to check that nothing else references Welrevex types and that the project references point at the MaximStyle assembly. It is probably also worth confirming that MaximButton and MaximCheckBox support the properties the designer sets further down in InitializeComponent. A build plus opening each form to check that the erase button and multi-page check box still render and fire their handlers covers it.